When no duty-time row is configured in Attendance_DutyTime, looking up the duty time throws an index-out-of-range exception to the caller and does not return null. An empty configuration should give back null, the same as a logged database error, so callers can handle "not configured" cleanly.

The lookup runs the query through RunSqlReturnDs against Attendance_DutyTime and reads ds.Tables[0].Rows[0] without checking anything first. Only SqlException is caught. So when the table has no rows, the indexer throws and that exception escapes to the caller. The method's contract, as its trailing comment says, is that it returns null only after a SqlException is logged. That makes the empty-configuration case behave worse than a real database failure.

I'll guard the read with a check on Rows.Count > 0 and leave dr null otherwise. I'd rather do that than widen the catch to all exceptions, which would also hide unrelated bugs and would log a normal "nothing configured" state as an error. The closing comment needs updating so it says null also means no row. Callers should probably be reviewed to make sure they handle null. A test should cover an empty table returning null with no error recorded, and a populated table returning its first row.